Several identifiers across the CellFit code base are misspelled or unclear, for example a local called `temptemp` in the wash parsing, `HydateUI`, `DesigingChart` and `MouseSlectionRect`. They make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In this file, the wash parsing reads a temperature twice, once at line `13 + (iWash * 3)` and once at `15 + (iWash * 3)`. Each time it calls `Double.TryParse` with `ThisApp.NS` and `ThisApp.CII` into an out variable named `temptemp`, then copies that into `temp`, which starts at 0 and keeps that value if parsing fails. The name `temptemp` is unclear, since "temp" here can mean temporary or temperature. I'll rename the out variable to `tempTemperature` in both places and keep the `temp` local and the fallback exactly as they are. Each out variable is scoped to its own block, so the two renames can't collide.

This is part of a wider pass over misspellings. `HydateUI` becomes `HydrateUI` at both its definition and the caller. `DesigingChart` becomes `DesignChart` at all of its call sites. `MouseSlectionRect` becomes `MouseSelectionRect`, including the comment that mentions it. Because these are compile-time renames, a clean build is the main check. A parsing test that loads a wash file should still produce the same temperatures, including 0 when the value can't be parsed.